Saving a per-project user setting can lose data when two saves happen at the same time. Each one reads the stored project list, changes it and writes it back, so one update can silently overwrite the other. Concurrent saves must all be kept.

The set method in ConcurrentProjectUserDataManager reads the stored list of project/value pairs from _userDataManager, copies it with ToList, updates it (probably also trimming it to ProjectsCountLimit), and then writes it back through Set with a ProjectDataEqualityComparer. The underlying manager may make each Get and Set thread-safe by itself, but that does not cover the whole read-modify-write. Two threads can read the same snapshot, and whichever calls Set last drops the other thread's project entry. I want the whole sequence to run as one critical section.

I'm putting a lock around the entire body, after the argument guards. The lock object is static, not per instance, because several manager instances probably share the same underlying user data file. Per-parameter locks would be finer-grained, but writes are rare and a single lock is simpler. The lock does not call back into code that takes it again, so deadlock is not a concern. A test should start many parallel sets for different projects on the same parameter. It should then check that every project is kept, up to the limit, with none lost.